When a follow or block request for another player fails on the server, the player stays marked as having a request pending. After that, any further follow, block or unblock taps on that player are silently ignored for as long as the requester lives. Failed follow and block requests should release their pending state so the user can simply try again.

The requester keeps a `requesting` map keyed by player id, with entries per request type, and new taps for a player are dropped while an entry of that type is pending. In the follow response handler, the `PACKET_ERR_FAILED_FOLLOW` branch only hides the loading indicator and shows a message box. The generic failure branch hides loading and returns `POPUP_FAILURE_JUMP_START`. Neither branch removes the FOLLOW entry. The block handler has the same gap: on `PACKET_ERR_FAILED_BLOCK` it only shows a message, and other non-success codes do nothing at all. The stale entries are what block retries.

The failure responses probably don't reliably tell me which player id failed, so I'll clear every pending entry of the relevant type. I'll add a small helper that iterates over a copy of `requesting.Keys` and calls the existing `RemoveRequesting(pid, _type)`. Iterating over a copy matters because that call may mutate the dictionary. The helper removes only the given type, so a pending BLOCK survives a failed FOLLOW and the reverse. For follow failures I also reset `waiting` to false, because the handler's busy flag should drop along with the loading UI. I still need to check that `RemoveRequesting` tolerates a pid that has no entry of that type.

A test should pin down three things. A follow attempt after `PACKET_ERR_FAILED_FOLLOW` or any other error code is accepted. A block or unblock attempt after a failed block is accepted. Entries of the other type are left untouched.